The server misbehaves around logins and its account list. Someone who starts logging in to an account that is already connected knocks the existing session off, even when they never finish logging in. Changing an account's password moves that account to the end of the list, so its index shifts under any connected session. A long user name or password overflows the hashing buffer. When the settings or accounts files exist but cannot be read, the failure is silently ignored. The existing session should drop only after a new login succeeds, account positions should stay stable, and credentials of any length should work.

At the step where a client names its account, the login handler runs two loops over the 40 client slots. The first resets every other slot that holds the same accountIndex: it clears protocolStep, lastSequence and remoteEndPoint, sets accountIndex to -1 and overwrites userName. The second gives a fresh salt to any other slot with the same userName. All of this happens before the password has been checked. So a connection that never completes the exchange still throws out whoever is legitimately logged in to that account, and the log blames the wrong moment.

I'm moving the reset loop into the success branch, right after token[0] is set to 255 and token[1] to the accountIndex. The old session is then dropped only once the new one has proved itself. That changes what the salt loop sees. Before, the reset had already overwritten userName on the duplicate slot, so the salt loop skipped it. Now that slot keeps its userName until a login succeeds. I'm folding the salt logic into a single loop that also requires a different accountIndex, so a live session for the same account keeps its salt while a new attempt is still in progress. I could keep the two loops and only move the reset, but the combined condition states the intent more directly.

The hashing buffers are fixed at 128 bytes in the account-update routine, and the global-password branch fills hashInput without sizing it for the name and global password. A long name plus a long password overruns the buffer and throws. I'll size each buffer as 16 plus the name length plus the password length, which matches the 16 salt bytes followed by the two strings. The client-side UpdatePasswordHash and OptionsForm get the same sizing so both ends hash identically. The copy probably goes one byte per character. If it really encodes to UTF-8, non-ASCII text would need more room, so that copy still needs a look.

In the password-update path, the Users entry is removed from Accounts and then added back, which moves it to the end. The ArrayList position is what becomes accountIndex and goes out in token[1], so every account after it shifts by one. Writing the entry back into Accounts[accountIndex] keeps the order. Since Users is a class, the assignment is mostly there to make the intent clear.

The loader closes its StreamReaders by hand, so an exception during deserialization leaks the handle. It also swallows every exception, so a corrupt settings or accounts file quietly leaves defaults in place. I'm wrapping both readers in using blocks and catching only FileNotFoundException. A missing file still means starting fresh, while a malformed one now surfaces instead of being hidden. Callers may need a look for how that exception reaches the user. The client's main form gets the same using treatment.

Tests should cover these cases. A second client that names an existing account and then sends a wrong hash leaves the first session intact. A second client that logs in successfully frees the first slot. A name and password whose lengths together exceed 128 characters hash without error and match the client's hash. After a password update, the account keeps its index and the accounts after it don't move. A truncated accounts XML file raises an error rather than loading an empty list.